Several behaviours in the game scripts are wrong. Rotator spins by a fixed step every frame rather than by degrees per second, so its speed depends on frame rate and it keeps turning while the game is paused. ItemCreator's local-space mode converts the point in the wrong direction, so items spawn in the wrong place. SceneFading with direction 1 never changes the image it is meant to fade. The item switcher also misbehaves when a new timed state starts right after an immediate switch. All of these should work as their settings describe.

Rotator's rotateResult is built once, on the Start frame, as the per-axis rates multiplied by that frame's deltaTime. Update then applies that fixed amount on every frame, so speed follows frame rate and rotation continues when Time.timeScale is 0. I'll make rotateResult a degrees-per-second value and scale it by deltaTime inside Update. Rescaling only at Start could not handle pauses or frame-rate changes. ItemCreator's non-world-space branch calls InverseTransformPoint, which treats position as a world point and maps it into local space. That is backwards for a local offset, so it should use TransformPoint. SceneFading with direction 1 lowers its own alpha field but never writes it back to image.color. I'll compute the new alpha from the image's current alpha, clamp it to 0..1, and assign it back, keeping the other colour channels. The direction -1 branch still needs a look for the same gap.

The tests should pin each fix down. The ItemCreator test drops isWorldSpace, moves the creator's transform, and spawns from a local offset through the animation event. The Rotator test sets timeScale to 0, runs on, and checks the angle stays in its earlier range. A new SceneFading test adds an Image, runs half a second, and checks the alpha falls near 0.6. For the switcher, one sequence must leave item 2 active: start a half-second state, switch immediately, then start a one-second state. The cause, probably leftover timer state, is still to be found in its code.